The FTP put command gives wrong results in two ways. When a plain upload (no overwrite) fails, for example because the target folder does not exist, an error box appears but the command still returns "File Upload success", so Lisp callers cannot tell that the transfer failed. Uploading or appending a non-text file, such as an image or a DWG, also corrupts it on the server because the content is changed in transit. Failed uploads should come back as an error the caller can check, and every file should arrive byte-for-byte identical.

Today the non-overwrite branch of the put routine calls Upload and then builds a result list with the URL, the file name and "File Upload success", whatever happened. Upload sends the file in 2048-byte chunks through the request stream. It wraps the whole transfer in a try/catch that shows the exception in a "Upload Error" message box and then returns normally. From the caller's side a failed transfer looks exactly like a good one. The overwrite branch already reports failures as an error, so the two branches behave differently.

I'll keep the message box so the interactive user still sees the reason, and add a rethrow after it. In the non-overwrite branch I'll wrap the Upload call in a try/catch. Success keeps its current result. Any exception produces "Error : " + URL + "/" + file name + " - File Upload failed", which matches the "Error" prefix style the other branch uses. I could drop the message box and let the exception bubble up without it, but that would change what users see. In the put command, rethrowing changes only the return value. Rethrowing does mean every other caller of Upload now gets an exception where it used to get a silent return, so each of those call sites still needs a look to make sure nothing now breaks in an unhandled way.

The corruption comes from the other upload path and the append path. Both open the file with a StreamReader, read it as text and re-encode it with Encoding.UTF8.GetBytes. Invalid sequences get replaced, and ContentLength counts the re-encoded bytes, not the file size. Binary data cannot survive that. Reading the raw bytes with File.ReadAllBytes fixes both methods with the least code and also removes a reader that was never disposed if the read threw. After that I should check whether Encoding is still used anywhere in the file before touching the using directives.

While I'm in these methods I'll fix the handle leaks. The connection check gets an FtpWebResponse and returns true without closing it. The directory probe calls GetResponse and throws the result away. Unclosed FTP responses can keep control connections busy and stall later requests to the same host, so both responses get closed. In Upload, the FileStream from fileInf.OpenRead is never closed. I'll put it in a using whose body is the existing try/catch, so it is released on success and also when the rethrow leaves the method.

For edge cases: a zero-length file now yields an empty array and a ContentLength of 0, which should be fine. The catch in the put branch binds the exception but does not use its message, so the returned text is generic and the detail stays in the message box. That is acceptable for now. Append still adds to whatever the request URI names, and this change does not alter that.

The tests should pin down both fixes. One seeds a server file with text and then appends a small buffer that holds bytes like 0xFF, 0x00 and 0x80. It asserts that the append reports success and that the server now holds the old bytes followed by that buffer exactly. Another uses flag 0 against a folder that does not exist and asserts that the result starts with "Error : " followed by that URL, rather than a success message.